After Log out and signing in to another account, the new account's equipment settings get mixed up with earlier ones. The settings pages of the previous session are still alive and keep reacting to the app's messages. So signing in to one account after another can bring up stray dialogs, and one account's equipment can end up written to another's. Each account that signs in on the phone should see and keep its own equipment on the phone and on the server, with no dialog on the way.

Today LogOut clears the signed-in user, the kept settings and the local database, then installs a fresh MainPage. The old shell's pages are never told to stop listening. They subscribe to MessagingCenter in their constructors and never unsubscribe, and something that holds them, probably a connectivity handler, keeps the whole old shell alive. So when the next account signs in and its settings load, the previous SettingsPage or SettingsView probably hears the same messages and acts on its stale state. It may push its equipment switches to the new user on the server or raise a dialog.

Unsubscribing page by page in OnDisappearing would touch dozens of classes and would miss pages that never appeared. A single Drop(root) in PagesFactory, called at the start of LogOut, fits better. It walks the root, its modal stack and the pages cached in pagesByNavigation, goes down through LogicalChildren, and unsubscribes every element from every message the app uses.

The test in this file needs to show that state does not leak through several sign-ins in a row, not just one. I register bo and cy and give cy's server user an EquipmentModel with the chin-up bar and pulley but no plates or dumbbells. That needs the SolmeVelWebApiSharedModel import. Starting signed in on the settings tab, I log out via Home, Buy, Log out and sign in as bo, then as cy, checking each time that no dialog shows. At the end cy's screen must show Pulley on and Plates and Dumbbells off. After a short wait for late saves, the server must still have plates and dumbbells on for Email and bo, and cy's record must be unchanged.